The end-to-end test of a won fight does not cover experience. Today it checks the gold a win pays, that the gold is kept in the account's file, and that the result screen lists a single reward entry. It says nothing about the experience the mode grants for a win. The result screen should list the experience alongside the gold. After returning to the main menu, the top bar's experience label should show the player's previous experience plus the win's amount, over the level's requirement. Without this, a regression in experience rewards could go unnoticed.

The test drives a full fight. The player joins, a peer named Cid joins on the other team, and the player kills it until the mode's kill count ends the round as a win. The test then inspects the battle report: the rows list Cid, the player's level, and a Rewards container under WinLost. It asserts that this container has exactly one child, a RewardItem whose value label reads "x11 [0cff00][-]". It captures the player's gameGold before the fight and presses ReturnGameButton to go back through BattleToMainMenu. Then it checks the main menu, the closed room and the records.

The missing coverage is experience. A win in this mode should pay experience as well as gold. That means the Rewards grid should hold two entries, and the top bar should reflect the gain. Because the test pins one reward child, it would either fail or hide the experience reward depending on what the game does. So the count has to become 2, and I want a direct check on the resulting experience value.

I capture exp next to gold from GameProData.Inst().player.me at the same point, before the peer joins. That gives a clean baseline. After returning to WinMainMenu, I read the label at UIFixedWindowRoot/UITopBar/PlayerInfo/Exp/Label under /UIRoot. I compare it to the baseline plus the mode's win experience of 10, followed by "/" and the needexp of XmlsManager.Inst.levelup.GetHonorLvDataByLevel for the player's current level. I take needexp from the level table rather than hard-coding it, so the test follows the data. I note in a comment that the mode's win experience of 10 is the top bar's (7492). I could check the player model's exp field directly, but the visible label proves both the model update and the UI refresh, which is what a user sees.

One edge case is levelling up. If the 10 experience crossed a threshold, exp plus 10 would not be the displayed value. I read the level after the fight, so the denominator follows the new level, but the numerator would be wrong. With the starting exp in this scenario that probably doesn't happen, but it is worth keeping in mind. I keep the existing gold value assertion by locating the first RewardItem(Clone). With two clones, Find returns the first match, so the gold item presumably still comes first; that order is worth confirming.

The header comment needs updating to mention experience being paid, shown on the result and reflected in the top bar. The inline comment on the player's row becomes "gold and experience once each." The test should pin the reward count at two and the exact top-bar text after the return.